In the test helper that answers modal dialogs automatically, dialogs under Mono sometimes stay open and the test hangs. A close sent right when the dialog first appears can be lost before its modal loop is running. Dialogs need to be answered reliably, and ones closed by default must really end up closed.

Right now a Timer ticks every 150 ms and walks Application.OpenForms. For each visible modal form not yet in Bilinen, it records the title and message text in Gorulen. Then it either runs the next queued handler from Sira or calls Kapat. It does this on the very first tick that sees the form. Under Mono that tick can land before the dialog's own modal loop has started, and the close is then lost. Since the form is already in Bilinen, it is never looked at again, so ShowDialog blocks for good.

I'll hold off for one tick. A separate Ilk set marks forms on first sight and skips them, and the real handling happens on the next tick. Waiting alone may still not be enough, so any form closed by default, or after a handler throws, goes into a Kapanacak list. I call Kapat on it again on each tick until it is disposed or no longer visible. Queued handlers from Sira are not retried, because their result may be a deliberate choice. A test should show that a default-closed dialog really returns, and that Hata still reports the first exception.